Move the app's PDF output (sales invoices in every template, packaging notes, and any other reports built the same way) off the classic MigraDoc/PDFsharp packages and onto the MigraDocCore/PdfSharpCore family. The PDFs must look the same as today. The template colours, the borders and both QR codes (payment and KSeF verification) must all stay. Polish text such as "FAKTURA KORYGUJĄCA" must come out as real Unicode. That way the text stays correct and searchable, and tests can read it back from the file to check the printed content.

Today the invoice writer imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. It builds every colour with Color.FromRgb, both in the three appearances picked by SelectAppearance and in the many hard-coded accents: the blue left border on the title cell, the dark green heading and bottom borders, and the pale shading for the compact and modern cards. It embeds the QR codes by calling AddImage with a file path that QRCoder has just written to disk. It renders with a parameterless PdfDocumentRenderer. None of these forms carries over directly to MigraDocCore, so moving to the Core packages means touching each one.

The namespace change is mechanical: MigraDocCore.DocumentObjectModel, its Tables namespace, and MigraDocCore.Rendering. Images in MigraDocCore go through an image-source abstraction, so I also need the Shapes namespace, whose odd doubled path I simply take as it is. Colours become new Color(r, g, b), which keeps each RGB triple exactly as it is. That matters because the whole look of the Classic, Modern and Compact templates depends on those values, and I want the result to be visually identical. I could convert them to hex strings and parse them instead, but the constructor is the smallest faithful translation.

The renderer is the part that matters for content. I construct PdfDocumentRenderer with true so text is written in Unicode mode. Otherwise the Polish diacritics in headings, party names and amounts-in-words risk being mangled. Unicode mode also emits ToUnicode maps, which lets a test read the text back. I apply the same choice to the packaging-note writer, whose header shading also moves to new Color, so all generated documents behave the same way.

The QR codes need an image loader. MigraDocCore decodes images through a static ImageSource.ImageSourceImpl, and nothing in this writer sets it today. I assign an ImageSharp-backed implementation with Rgba32 at the start of Write, next to where the appearance is chosen. I use ??= so I don't override an implementation that something else in the app may already have registered. Then AddImage takes ImageSource.FromFile(path) for both the payment code and the KSeF code. The images are probably read at render time, not when they are added. So the temporary PNGs collected in temporaryImages must still exist when RenderDocument runs. I need to confirm that the cleanup of that list happens only after saving. The static assignment is not strictly atomic, but two racing callers would both install an equivalent implementation.

Other pieces move with this. The WPF code that configures fonts switches from PdfSharp.Fonts to PdfSharpCore.Fonts. The font resolver it sets up probably needs a look, to make sure "Segoe UI" and the invoice fonts still resolve under the Core font settings. The project references have to change from the old MigraDoc/PDFsharp packages to MigraDocCore, PdfSharpCore and ImageSharp. Any other generator built on MigraDoc has to follow the same pattern.

For tests, I want a small helper that opens the saved PDF with PdfSharpCore and walks the text operators. It decodes the two-byte glyph runs through each font's ToUnicode map and drops whitespace so that line breaks don't matter. The tests should check a corrected invoice for "FAKTURAKORYGUJĄCA" and an ordinary invoice for "FAKTURAVAT", confirm that the invoice number appears, and check the packaging-note headers such as "Operacja" and "Pojemność". A further check should confirm that rendering an invoice with the payment QR enabled succeeds in each template. That exercises the image-source setup and the colour constructors.